The cover flow control and its helpers (C1CoverFlowItem, C1CoverFlow, reflection and shader classes) build only for the desktop FennoRa.Extended library. We want the same sources to compile into a Windows Phone C1.Phone.Extended assembly, so phone apps get the control without a forked copy.

Today C1CoverFlowItem sits in the FennoRa.Extended namespace. Its OnCreateAutomationPeer override asks AutomationPeerFactory for a peer for typeof(C1CoverFlowItem) only while none is cached, and falls back to base.OnCreateAutomationPeer() when the factory returns null. The phone build has no automation peers of its own, so this override will not compile there. The namespace would also be wrong for the phone assembly. I'll switch the namespace to C1.Phone.Extended under a PHONE symbol and wrap the override in #if !PHONE. Doing it with conditional compilation keeps one source file, where a separate phone copy would drift. On the phone the item then simply has no custom peer.

The same pattern needs to go into C1CoverFlow, MatrixUtil, the reflection shader, the reflection control, and the visual-tree image source. C1CoverFlow also switches its using from FennoRa to C1.Phone. The shared assembly info gains InternalsVisibleTo for C1.Phone.Extended, probably because these files use internal helpers from the library that assembly info belongs to.

The _peer field probably compiles on the phone but goes unused there, which may give a warning; it's worth a look. Build both configurations. Check that desktop peer creation still returns the factory peer and still falls back to the base peer. Check that the phone types resolve in C1.Phone.Extended.